Some local variable names in the player spawn and skin code are misleading. `tenPos` holds the split reborn-position strings. `_int` is a skin id. In the other-player spawn search, `radius` and `maxradius` are really the two corners of a square. Readers have to guess what these variables mean. They should be renamed to say what they hold, with behaviour left exactly as it is.

In `Player`, the map's `RebornPosition` string is split on '|' into `tenPos`, and each piece is turned into a Vector3 with `ConstData.Str2Vector3`. The name "ten" means nothing here, so `rebornPosTexts` fits better, since these are the text forms of the reborn positions. The loop over `EquipSkinID` calls its variable `_int`, which only repeats the type. `id` says what it is. It is tested with `<= 0` and collected into `rList` for dropping. In `OtherPlayer`, `radius` is the lower corner (birthpos minus AIRadius on x and z) and `maxradius` is the upper one, so `minCorner`/`maxCorner` match how `Random.Range` uses them.

This is rename only. I am keeping every expression, bound and loop the same. That includes the empty-string case that still yields one entry, and the `while (true)` search that never returns when there is no free ground. There is no behaviour to pin down with a new test. Existing behaviour should simply stay unchanged, and the project should still compile.